Several menus and input handlers still hard-code positions and button slots as bare numbers. Examples are the row index 3 that gets the extra gap above Quit, and casts such as (int)Button.Shot when reading button state. These should refer to the named labels and buttons instead, so that the code reads clearly and stays correct when menus or button mappings change.

In this button-settings menu, the layout loop pushes the Quit row down by an extra space when i == 3. That only works while Quit happens to sit at index 3 in Label. The same menu already uses Label values elsewhere, for example in the switch on focus. So I will compare against (int)Label.Quit, which keeps the gap attached to Quit if rows are added or reordered. The other menu that used index 7 gets the same treatment. Quit still answers to either Shot or Bomb, and the other rows still remap any button pressed this frame.

The Quit branch reads Input.inputState.Button[(int)Button.Shot]. The other call sites are moving to indexing Button directly by the enum value, so I will drop the casts here too. That probably depends on an enum-keyed indexer on the input state, which I still need to check. A test should confirm that Quit is drawn one extra space below the row above it, and that pressing Shot or Bomb on Quit still calls returnToOption.